In the UsageChart rendering code, the local coordinate helpers and the loop that builds the line runs use cryptic names (`nr` and `nt`), so it is hard to tell which value is a sample position and which is a percentage. Rename them to say what they hold, so the drawing code is easier to read and maintain. What the chart renders must stay exactly the same.

Today the X helper takes an integer named `nr` and maps it to a horizontal pixel through `left + (offset + nr) / (capacity - 1) * width`. The Y helper takes a double named `nt`, clamps it to the 0–100 range and maps it to a vertical pixel. The run-building loop reuses the same short names: `nr` as the loop counter over `values` and `nt` as the pattern variable bound when `values[nr]` is not null. A reader has to work out from the arithmetic that one is a sample index and the other a percentage, and the comments around them already talk in terms of samples and values between 0 and 100.

I'll rename the integer to `index` and the double to `percent`, everywhere they appear: both lambda parameters and the loop variable plus the bound pattern variable, so the loop body reads `X(index), Y(percent)`. This is a pure rename of locals with no change to arithmetic, clamping, or how null samples split runs. Nothing outside this method should depend on these names, and no `index` or `percent` identifier appears in the surrounding lines, though I'll still check for a clash when compiling. No test of behaviour should change. Any existing rendering checks should still pass without edits.